The headless test scene lets tests press things a real player could not. Buttons under an open dialog (daily gift, first-time welcome, store, level task, end-of-level panel) still respond. Locked level buttons count as pressable. The win panel's next/free-play buttons appear on a loss too. The lose side and the final end panel offer no way to start a new game or return to the menu. I want the scene and the screen dump to match what a player actually sees and can tap, including each level's stars and "playing" mark, so tests catch real UI mistakes.

Right now `Scenes` builds every UI object for the test harness, and the harness decides what is pressable only by whether an object has an enabled `BoxCollider`. Nothing in the scene says which objects are modal. A test can therefore click a menu button while the daily gift panel or the store sits over it, and the "buttons:" line lists everything with a collider. `nextButton` and `goFreeButton` hang straight off `panelWin.gameObject`, not off the win side. So on an "Out of steps" result they would still be present, and the lose side has no buttons of its own. The `panelEnd` panel has labels but no buttons at all.

The root need is a way for the harness to know that a panel is open and catches clicks outside itself. I could hard-code a list of panel names in the harness. But that goes stale as soon as someone adds a dialog, and it puts scene knowledge in the wrong place. Instead I'll mark each modal panel in the scene with an empty `PanelBackground` component. The harness then asks which marked object is active and on top. Those panels are the first-time panel, the daily `bg`, the task description, the store, the restored-purchase popup, the win/lose panel and the end panel. When two are open, the deepest nested one wins, and otherwise the one created last. That handles `panelRestored` inside the store: the restored popup, not the store, limits what can be pressed.

The panel buttons need to follow the real layout. `nextButton` and `goFreeButton` move under the win side. The lose side gets `loseNewGameButton` and `loseMenuButton`, wired to the game's `NewGame` and `GotoMenu`. The end panel gets its own pair. Then a win leaves exactly `nextButton` at the end of the buttons line, and a loss leaves exactly the two lose buttons. `askBuy` on the lose count also gets a `Disable` delegate on `loseCount`, alongside opening the store. That way pressing it probably also shuts the count-down instead of leaving it running behind the store.

There are a few side effects. The harness's `select` command will now go through the same pressability check, and the language popup has no collider today. Without one it could never be selected, so it needs a `BoxCollider`. The screen dump will start reporting stars for level buttons. The free play button has no meaningful stars, so `LevelButton` takes a `hasStars` flag, and free play gets an empty star array rather than a misleading "0/3". The harness should also treat a disabled `UIButton` as not pressable, which drops locked level buttons from the list.

Existing tests will shift. The daily panel opens on start and now blocks the menu, so a test that clicks `highScoreButton` from the menu has to close the daily gift first. The menu test expecting all three level buttons in the buttons line must now expect only the unlocked one plus free play. Tests that referred to `nextLevelButton` should use `nextButton`. The first-time panel test depends on stored prefs, so it probably needs to reset them and the global state explicitly.

Tests should pin down several things. After a win, the buttons line ends with just `nextButton`, and the stars show as 3/3. After a loss, it ends with the lose buttons. A locked level button neither opens its task nor appears as pressable. The menu dump shows each level's stars and the "playing" mark on the current level. It is also worth checking that nothing under an open panel is listed, for example with the store's restored popup.